The interop structures that the Bluetooth stack calls pass around currently sit under short, meaningless names in equally meaningless namespaces, such as nINxJ.bv, h.bs and qNC9lWcErlNPd.da. Each already has a doc comment saying what it is, but every delegate, import and local variable that uses one reads as noise. This makes the callback registration, connection handling and phone book pull code hard to follow and easy to get wrong. These structures should carry descriptive names that match their documented purpose. Layout and behaviour must stay exactly as they are.

Right now this part of Module1 declares its stack callbacks and fills structures using types whose names say nothing. AuthorizationHandler takes an nwRv37rLNN.bx pointer. ConnectionHandler takes h.bs. ObexFileHandler takes SboWXNy19nkYGhVvflDeCu5Ns.cm. RegisterCallback builds an nINxJ.bv. The PBAP pull fills an l.df with file routines and a qNC9lWcErlNPd.da with pull parameters, setting max_count to 0xFFFF. Anyone reading RegisterCallback has to jump to the struct file to learn that nINxJ.bv is just a type plus a function pointer.

The structures file already documents each struct, for example "A callback registration" and "The parameters of a phone book pull". So the names can follow those summaries: CallbackRegistration, PhonebookPullParameters, ConnectionProperty, AuthorizationRequest, ObexFileInfo and PbapFileRoutines. I could keep the namespaces and rename only the types, or add using aliases. Aliases would leave two names for every struct, though, and the one-struct namespaces carry no meaning at all. I am flattening the structs into the global namespace, which is why the Connection code will refer to global::ConnectionProperty.

The edge that matters is layout. The fields, their order, the StructLayout(LayoutKind.Sequential) attributes and fixed buffers like svc_name[80] must be carried over exactly, or the native side will read garbage. Renaming types does not change marshalling here, because these are blittable structs passed by pointer. The risk is only an accidental edit while moving the bodies out of their namespaces. A second risk is name collisions in the global namespace. Names like CFile or SecurityAttributes probably do not clash with anything, but I should confirm the build stays clean.

Other places must follow. The DllImport declarations for Btsdk_RegisterCallback4ThirdParty, Btsdk_RegisterCallbackEx, Btsdk_EnumConnection, Btsdk_AVRCP_PassThroughReq, Btsdk_GetLocalLMPInfo and CreateEventA need the new pointer types. OnConnectionEvent and CloseConnection in the Connection code take or allocate ConnectionProperty. Every other file that names an old namespace-qualified type still needs a search, since anything missed will fail to compile. That failure is loud, at least.

There is no behaviour to test beyond compilation. What is worth pinning down is that each renamed struct keeps its size and field offsets. A small check with Marshal.SizeOf and Marshal.OffsetOf would do it, for example on CallbackRegistration, PhonebookPullParameters and RemoteServiceAttributes, compared against the values the old types produced. That guards the interop contract against slips made while moving the code.